The setters for the video fast-decode mode and the software power level check their argument against hard-coded numbers (0, 32, 0 and 100). Those bounds should come from the library's existing named values for these settings. The checks would then stay correct if the named values change, and a reader can see at once where each limit comes from.

Video_FastDecodeMode_Set rejects a mode below 0 or above 32, and Video_SWPowerLevel_Set rejects a level below 0 or above 100. Both then pass the value to Set_IntegerUI32 with the matching CodecAPIs key. The literals repeat numbers that the enums VideoFastDecodeMode and VideoSWPowerLevel probably already define: Compliant and Fastest for the decode mode, BatteryLife and VideoQuality for the power level. Writing the bounds a second time invites drift. I plan to cast those enum members to int in the comparisons and leave the method signatures as int, because changing the parameter type would break callers.

This is only correct if Compliant is 0, Fastest is 32, BatteryLife is 0 and VideoQuality is 100. I still need to check the enum declarations to confirm that. The exception messages keep their literal numbers, so they would fall out of step if the enums ever changed. A test should confirm that -1 and 33 throw for the decode mode, -1 and 101 throw for the power level, and that each boundary value passes through to Set_IntegerUI32.